The condensed Nitrogen Max Limit report reaches the NVZ report settings (crop group and year) through a name that no longer suits how the settings are organised. The other reports and forms reach their settings groups through the Settings type itself. This report should do the same, so that it builds and reads its settings consistently. Nothing visible should change: the crop name, year, unadjusted and adjusted limits, organic, manufactured and total nitrogen, and the pass/fail result must show exactly as they do today, for the same crop group and year.

Right now the condensed report declares an alias, NitrogenMaxLimit, pointing at RalveLia.Data.Settings.NvzReports.NitrogenMaxLimit. It reads CropGroup and Year through that alias everywhere. That covers the header in rptCrop_ReportStart, the single-record data fetch, the totals and pass/fail in the detail formatting, and the crop and fertiliser loading loops. Other code that reads settings is being moved off namespace-style imports of settings groups. The Land gross margin report drops its using of RalveLia.Data.Settings.LandReports and writes LandReports.CropReport.AreaType under using static RalveLia.Data.Settings. The cattle treatment form drops its settings using and qualifies the dairy check presets through Data.Settings.Cattle. Settings is probably now a class with nested groups, and I want this report to follow the same convention rather than keep its own alias style.

I am replacing the alias with using static RalveLia.Data.Settings and writing NvzReports.NitrogenMaxLimit at each use. I am not writing the bare name NitrogenMaxLimit. This code sits inside the namespace RalveLia.Nvz.Reports.NitrogenMaxLimit.Condensed, so without the alias a bare NitrogenMaxLimit would most likely bind to the enclosing RalveLia.Nvz.Reports.NitrogenMaxLimit namespace and not to the settings group. Qualifying through NvzReports avoids that ambiguity. Keeping an alias under a different name is possible. It would still mean a one-off convention in this file, though, and the static import matches the gross margin report.

The using static import brings every nested group of Settings into scope. I still need to check that nothing else visible here is called NvzReports, for example a type or namespace under RalveLia.Nvz, because it could shadow or clash with the settings group. The footer line already uses the fully qualified RalveLia.Data.Settings.Software.ReportFooter. That stays valid, so I am leaving it alone rather than widening the edit. The Images alias is unrelated and stays too.

Behaviour has to be identical. The header still shows the unadjusted limit from NMaxCropGroup.NMaxLimit formatted "#0". The "after" limit still comes from nmax.CropLimit, also "#0". The organic, manufactured, total nitrogen and total crop limit figures keep "#,##0.00". Passed is still read once, so the text and the background colour agree. The fetch still yields exactly one record. Crops and fertilisers are still gathered across every crop type id from NMaxCropGroup.ConvertFromGroup for the selected year, and keep their three-key sort. Only the path used to reach CropGroup and Year changes.

Other files reading NvzReports settings through the old namespace form probably need the same treatment. The sibling NitrogenMaxLimit reports and the form that sets CropGroup and Year before printing are the ones to check. I will search the project for RalveLia.Data.Settings.NvzReports and any remaining usings of settings sub-namespaces, so the build is clean across the board.

A test should pin down that the report reads the crop group and year set in NvzReports.NitrogenMaxLimit. Set a known group and year, run the report, and check that txtCrop, txtYear and the CropName and Year fields match those settings. Then check that txtNitrogenMaxLimit equals NMaxCropGroup.NMaxLimit for them, formatted "#0". A second case with a different group and year should guard against the name binding to the wrong symbol. Compilation is really the main check here.